The binary upgrade test over the router only checks that the upgrade reaches Done at 100 and passes through Transferring. An upgrade that logs errors along the way still passes. The test should fail when any error is logged during the upgrade, so that hidden faults get caught.

Right now the test connects the router, wraps it in a BinaryUpgradeRouter for UBOOT_SYSFS, runs the upgrade, and asserts on the sequence of states it saw. That only checks the visible outcome. Faults the upgrade logs and then recovers from, or ignores, go unnoticed. The simplest way to catch them is to listen to the logging itself. I can register a RemoteClientLogHandler with LogManager.Instance and collect every LogString that starts with "Error". Events may arrive on other threads, so the list is filled under a lock.

The handler is removed before the assertions, so nothing more is collected once the run is over. Then Assert.Empty on the collected errors goes ahead of the existing state checks. The writer is registered only around the upgrade, after negotiation, so errors from connection setup are not counted. One gap: if UpgradeTests.Run throws, the handler stays registered. It would be worth checking whether that matters for other tests that share the global LogManager.